The comments in the sales-evolution view model, and in other files across the app, still carry internal bookkeeping tags: version numbers like v1.64.41, section markers like §65 or §3, request codes like R0078, phase labels, and feedback dates. They say nothing about what the code does, they go stale, and they clutter the Spanish descriptions a reader actually needs. The comments should keep only their descriptive meaning, with no behaviour change.

The evolution view model documents itself well, but several comments start or end with tracking tags. The class summary ends with "v1.64.41 (§65)". The summary on `_n` carries "v1.64.61 (R0078)" ahead of the note that null means blank. The block that discards months before the first sale in monthly mode is prefixed "v1.64.42 (§41)". The new-product branch, where `valInicial == 0 && valFinal > 0`, opens with "v1.64.42:". The recommendations header ends with "(§3)". None of these explain behaviour. They point to numbering that lives outside the source.

I am removing only the tag and leaving the sentence. Where the tag opened the sentence, I capitalise the next word, as in "En modo mensual…" and "Producto nuevo…". On `_n` I join "Número de periodos a mostrar" to "null = en blanco" with a colon so the meaning still reads. I am not rewording or moving anything else. Comments that carry real explanation stay as they are, for example the English note that `Variacion` stays null and the export writes "∞". The aim is strictly cosmetic, so a rewrite would only add risk to the review. The same cleanup goes into other files too: the ObraTerreno service summary drops its "Fase 3A" label, and the sales view model drops its "Fase 5.x" and "feedback 2026-06-2x" notes.

This touches only comments and XML doc text. Code, attributes and string literals do not change, so nothing needs a new test. A build with unchanged behaviour, plus an unchanged generated XML doc structure, is enough to confirm it. I should also search the rest of the project for leftover "v1.64", "§" or "Fase" markers in comments so the sweep is consistent.